The sales reporting service works out "average sale per transaction" in many places: the daily, weekly, monthly, weekday and branch summaries, plus the bucket-merging loops. Each place repeats the same inline rule: if the transaction count is zero the average is 0, otherwise it is sales divided by count. With this many copies, a fix or rule change in one spot can easily miss the others, and the reports would then disagree. I want the average worked out by one shared rule in this service, with every report giving exactly the same numbers as today.

Right now every aggregation in this service builds its average by hand. The bucket-merging loops add a transaction's TransactionCount and SalesAmount into `datevalid`, then set AverageAmount from the bucket totals with a guard on zero count. The grouped projections that build MonthlyData, WeeklyData and DailyData, and the branch/weekday grouping that fills AverageAmount, AverageAmount2 and AverageAmount3, each write out the same conditional expression. In the grouped ones the count sum is written twice, once for the guard and once as the divisor. The rule is identical everywhere, but there are close to twenty copies of it.

Nothing is broken today. The need is to keep these copies from drifting apart. If someone later changes how a zero-count bucket is reported, or adds rounding, they would have to find every copy. Missing one would make, say, the weekly view disagree with the daily view for the same data. So I want the rule stated once, as a small private static method on this service that takes the sales total and the transaction count. Every site would then call it.

I am keeping the helper private to this class and not putting it in Utility. All the callers are in this file, and I'd rather not widen a shared utility for a one-line rule. I am also not changing the shape of the grouped projections, such as pulling the sums into locals first. Passing the sum expressions straight in as arguments already means each sum is evaluated once per average, which removes the doubled count sum without restructuring the lambdas.

The types need care. I plan to type the parameters as double for sales and int for count. That only compiles and behaves the same if SalesAmount (and SalesAmount2/3) are double, or something that widens to double, and the counts are int. I need to check the model properties. If a sales amount were decimal, the call would not compile. If it were an integer type, the old code did integer division, and the helper would now return a fractional value, which would be a quiet behaviour change. I also need to confirm that the grouped `s` and `d` sequences are in memory and not queryables passed to a database provider. A call to a private C# method would not translate there. These look like in-memory groupings after materialisation, but the branch/weekday grouping especially deserves a look.

On edge cases, the guard stays exactly `transactionCount == 0`, so a zero count still yields 0 and any nonzero count divides as before. Negative counts, if refunds ever produce them, are treated the same as now. Empty groups can't reach the projections, since grouping produces no empty groups. The merging loops still recompute the average from the bucket's running totals after each addition, so the result is the aggregate average and not an average of averages.

For tests, I'd pin the helper's behaviour directly: a zero count gives 0, and a simple case like 100 over 4 gives 25. I'd also include a non-integer result to confirm fractional division. Beyond that, a regression check on one of the report builders should feed a fixed set of transactions, including a day or week with zero transactions. It should assert that TransactionCount, SalesAmount and AverageAmount match the values the current inline code produces.